The backend WebSocket connection is fragile. When a read finds nothing in time, the connection drops. When the backend is unreachable, the reconnect loop stops. Several other problems need fixing too:

- Error messages from the REST calls include the whole request, including the Authorization header, so tokens end up in error text.
- The payment-URL lookup sends the wrong device filter and does not URL-encode its values.
- The dashboard lookup fails with a bare NullReferenceException when no reply arrives.
- GetPermanentAccessToken ignores the client id it is given.

These should all be fixed so the proxy keeps its connection and its errors stay clean.

Today ReadFromBackendWebSocket allocates a fresh 10 KB buffer on every call. It starts ReceiveAsync with a token from a local CancellationTokenSource and waits up to readWaitMs. If the wait times out, it cancels the token. Cancelling a pending WebSocket receive does not just abandon it: it aborts the socket. So every quiet stretch longer than the read wait kills the connection. The loop then sees a non-open state and reconnects, which causes churn for no reason. I want a timed-out receive left alone, not cancelled.

My fix is to keep the in-flight receive in a field, _pendingReceive, and pass CancellationToken.None. On the next read, if a receive is pending, I wait on it again instead of starting a second one. Only one receive may be outstanding on a WebSocket at a time, so starting a new one would be wrong anyway. The buffer has to become a field, _receiveBuffer, too. The pending task writes into whatever segment it was started with. The completion path, which probably decodes from the buffer using the result's count, must read that same array. A per-call buffer would leave the later read looking at an empty array. When OpenBackendWebSocketAndSendPing creates a new socket, I clear _pendingReceive, because a task belonging to the old socket must never be awaited against the new one. I also clear it at the start of each read and only set it again on timeout. That way a completed task is never reused.

The reconnect branch calls OpenBackendWebSocketAndSendPing(...).Wait() with no guard. If the backend is down, the connect throws out of the loop, and recovery stops at the moment it matters. I wrap that call in a try/catch and sleep 5 seconds on failure, so the loop keeps running and retries at a steady pace instead of spinning. A catch-all fits here, because the existing loop already swallows other failures while the socket is open.

Every REST helper interpolates res.RequestMessage into its exception. That text includes the request headers, which carry the bearer token. I drop the request message from all of them and keep the status code. Where the body was already included, I keep the body as well, except in RefreshToken. Its body is built from the refresh credentials, so that exception carries only the status. GetPaymentUrlsAsync sends "?[device]=", which is not the filter key. It should be filter[device], matching filter[app.service]. Both values go through Uri.EscapeDataString, so ids containing reserved characters do not corrupt the query. In GetDashboardUrls, GetDashboardurl returns null when nothing arrives. I check for that and throw a plain exception that says no reply came, instead of dereferencing null. GetPermanentAccessToken hardcodes client_id "mac_updater" and never uses its clientId parameter. It should send the parameter. Callers that relied on the fixed value probably need a look.

For tests, I want to pin down the following:
- A read that times out leaves the socket open.
- A later read returns the message that arrives afterwards, through the same pending task.
- Only one ReceiveAsync is outstanding at a time.
- A reconnect clears any pending receive.
- A failing connect does not end the loop.
- The exception text of the REST helpers does not contain the Authorization header.
- The payment-URL request uses filter[device] with escaped values.
- The oauth grant carries the client id that was passed in.